The Device ID drop-down gets out of step with the saved device list. Loading the device file fills it with an extra entry per device, taken from whatever text is in the name box, next to the real name. Loading again, for example after a save or when the window is reopened, piles new entries on top of the old ones instead of starting fresh. After a load, the drop-down should list each saved device exactly once, in file order, however many times the file is read. Saving a new device should still add its name.

Today `add_node_list_record` adds a row to `o_node_list` and then adds `o_device_name.Text` to the `o_device_name` combo, the text in the panel's name box, not the `device_name` it was given. `read_device_xml` calls `add_node_list_record` for every device node it parses and then adds `device_name` to the combo itself. So each loaded device puts two items in the list: the real name and a copy of the current name-box text, which is often blank or left over. `read_device_xml` clears the grid rows before its retry loop but never touches the combo's items. A second read therefore keeps every earlier entry and appends a fresh set.

The fix is to make `add_node_list_record` the only place that adds to the combo, and have it use its `device_name` argument. The extra `Items.Add` in the read loop then goes, and `read_device_xml` clears `o_device_name.Items` at the same point where it clears the grid. I prefer this to keeping the loop's own add and dropping the one in `add_node_list_record`. The Save path probably also goes through `add_node_list_record`, with the panel's name text as `device_name`, so taking the argument keeps Save adding the right name while loading now adds the right one too. I'll update the comment there to say that.

Clearing belongs just before the retry loop, next to `Rows.Clear()`, so the grid and the list are reset together. The existing comment says rows added by a failed attempt are still there when the next attempt starts. The combo items now share that weakness, because clearing happens once rather than per attempt. That deserves its own look, but I'm not changing the retry behaviour here. A file with no device nodes now leaves an empty list rather than stale names, which is what a reload should show.

Anything else that filled the combo on the assumption that `read_device_xml` would append needs a check, because the list is now rebuilt from scratch on every read. Callers probably don't rely on appending, but I'll search for other `o_device_name.Items` uses. The device test cleared `DeviceDataSet.o_node_list.Rows` by hand before calling `read_device_xml`. That step is redundant, since the method clears the grid itself, so the test can drop it.

The test should save two cameras, open a new `frm_Main`, and call `read_device_xml` twice. It should then check that the items equal exactly `{"Front Door", "Porch"}` in that order. Checking the exact array, not just that each name is present, catches both the blank name-box entries and the build-up across reads. The saved-fields check and the check that selecting "Porch" fills make, model, address, user and password should stay as they are. They confirm that the list and the grid still match after a reload.